The quit-confirmation and defenses-unlocked panels' paint swipes do not animate today: the swipe image never reveals or hides with the panel. The swipe should sweep in when the panel shows and out when it hides. The UI state dump should also report each image's cutoff value, so tests and debugging can see how far a swipe has progressed.

The state dump builds a list of parts for each game object. For an Image it reports only the sprite name, or the texture name when the sprite has no name. Meanwhile the panels' paint swipe images are now getting a "paint_swipe" material, and their progress probably lives in that material's _Cutoff float. Without reporting _Cutoff, a dump cannot tell a half-drawn swipe from a finished one. I'm adding a "cutoff" part, formatted with two decimals under InvariantCulture so the text is the same in every locale. It applies whenever an enabled image's material has _Cutoff, and does not depend on whether a sprite is set. I read image.material without a null check, on the assumption that Image always returns at least a default material. That is worth confirming.

The builder also attaches a PaintSwipeClips component. It watches the Animator history for "trigger show" and "trigger hide" and calls StartSwipe or HideSwipe on the panel. The quit test should pin the end values after waiting 0.9: _Cutoff at 0.006 after show and back at 1 after hide.